Under a culture where ',' is the decimal separator, the motion and cyclic controls misread or reject typed values like "0.5", because the key filter only allows '.'. Values typed with '.' should move the stage correctly whatever the user's culture, including on the cycle worker thread.

The test helper WithDecimalComma currently switches only the calling thread to fr-FR and restores it afterwards. That covers click handlers that run on the test thread. It does not cover the cycle, because StartCycle runs on a worker thread that gets the default culture, so a culture-dependent parse there would go unnoticed. fr-FR also uses a space as its group separator. A period is therefore never a valid character in it, so a wrongly parsed "0.5" tends to throw rather than quietly turn into 5. de-DE uses '.' as the group separator, which makes the culture bug show up as a wrong value too.

So I switch the helper to de-DE and also set CultureInfo.DefaultThreadCurrentCulture, which new threads pick up. In the finally block I reset DefaultThreadCurrentCulture to null and restore the thread culture. I make the helper internal so the control tests can wrap their clicks and the cycle run in it. Those tests should pin down the exact values: 0.5 and -0.5 for the step moves, 1.5 for the target move, and 0.5 and 2 for the cycle targets.